The terminal client has three problems. Each bulk operation (reading or writing users, fingerprints, faces, deleting users, reading attendance records) disables the terminal first. If anything throws partway, for example an enroll number that won't convert or a face with no template, the terminal stays disabled and nobody can clock in until someone intervenes. Users read from a terminal never come back marked as device administrators, although administrators are uploaded as such. And when the firmware or SDK version read fails, the serial number shows up in those fields. All three should be fixed.

Every bulk method in ZkemDeviceClient follows the same shape. It calls Disable, works through the SDK buffers in a loop, calls RefreshData on the write paths, and calls Enable at the end. Nothing protects the span between Disable and Enable. The class summary and some inline comments even admit it: Convert.ToInt32 on a bad enroll number, or face.Template.Length on a null template, ends the method with the terminal still disabled. On a terminal people clock in on, that is the worst way to fail. The readers of users, fingerprints, faces and general log data all convert enroll numbers, and the log reader also builds a DateTime from the terminal's fields. Any of these can throw on data we don't control.

The fix I want is a try/finally in each of the eight bulk methods, with Disable just before the try and Enable in the finally. Disable stays outside the try on purpose. If Disable itself throws, the terminal was never disabled and calling Enable would be pointless. I considered catching exceptions and returning false or an empty list, but that would hide bad terminal data from the caller and change the contracts. The readers would return partial lists as if they were complete. With finally, the exception still propagates and only the terminal state is restored. RefreshData must stay inside the try, before Enable, because writes made while disabled are applied by it. A failure there should still re-enable. One caveat: if Enable throws inside the finally, it replaces the original exception. I accept that, since a terminal that refuses Enable is the bigger news anyway. The comments that describe the old disabled-on-throw behaviour need rewording, including the class summary.

The second issue is in the user reader. The uploader writes privilege 3 for IsDeviceAdministrator and 0 otherwise, but the reader discards Privilege entirely. Every user read back is therefore a non-administrator, and a download-then-upload round trip demotes administrators. I'll set IsDeviceAdministrator to Privilege == 3, matching exactly the value the uploader writes. Other non-zero privilege values read as false. That mirrors the write side but is a lossy mapping worth keeping in mind.

The third issue is the device information read. GetSerialNumber fills lpszProductCode, and that same string is then passed by ref to GetFirmwareVersion and GetSDKVersion. If either call fails without writing, the variable still holds the previous value, so the serial number (or the firmware version) lands in the wrong field. Clearing the variable to string.Empty before each by-ref call means a failed read leaves the field empty. Using separate variables would also work. Resetting keeps the existing flow and makes the intent explicit next to the call.

Beyond these, behaviour should stay as it is. The success flags, the order of SetStrCardNumber before SSR_SetUserInfo, backup number 12 on delete, flag 1 on template upload, finger indexes 0 to 9, and the empty result on a failed ReadGeneralLogData are all unchanged. Only the indentation moves. Callers that relied on administrators reading as false will now see true, so any code comparing downloaded users with stored ones probably needs a look.

A test should pin down that Enable is called after an exception in each bulk method. A non-integer enroll number on read and a null face template on upload are the natural cases, and the exception should still reach the caller. It should also check that a user stored with privilege 3 reads back as an administrator, and that a failed firmware read yields an empty FirmwareVersion rather than the serial number. Whether the SDK calls can be substituted in a test still needs a look.